When the scores cache is saved without encryption, the data file reader rebuilds whatever type a file names. Reading should accept only the program's own types and the plain values it writes on their own (a ushort, an int). A file naming any other type should fail to load.

Right now BindToType swaps the saved assembly name for the executing assembly's name and returns whatever Type.GetType finds under that name. That lets a file drive construction of types the program never writes. It also means core-library values like System.UInt16 probably resolve only by luck of how GetType handles the qualified name. So I first try the program's assembly, then fall back to looking the name up in the core library through typeof(int).Assembly. I accept the result only if it is primitive or lives in the executing assembly. Anything else throws a SerializationException. Callers such as ReadObject already report failure through their out flag, so they probably need no change.

Checking in the binder keeps one gate for every read, rather than a per-caller check on returned objects. Strings are not primitive under IsPrimitive. So is the type of the timestamp written by DateAndTime.Now(), and any generic collection type. All of these still need a look, because a legitimate save could be refused.

The test writes a plain scores file of a ushort, a timestamp, an int and a ScoreEntry, and expects HighScores.LoadSavedFile to read it back. It then serializes a System.Version without the binder and checks that ReadObject reports failure.